The search-tab and track-tab tests each carry their own code for signing and sending direct requests to the booking server, and each works out "Malaysian today" on its own. The two copies have already drifted: one reads the operator code and secret from the server seed, the other hard-codes them. The tests should share a single way to call the server and a single notion of the server's date.

SearchTabTests has a private Call that builds an MD5 hash. The hash covers the seed's ClientId, the ClientSecret, the hashOn value and Malaysian today as yyyyMMdd. The call is a GET through a static HttpClient, the reply is parsed as a JObject, and Call asserts that Status is "0". MalaysianToday is UTC plus 8 hours, dated. TrackTabTests repeats all of this with a literal "BRINORENBrinoRenLocalSecret" and operator code "BRINOREN", and it creates a new HttpClient on every call. So if the seed changes, that copy breaks silently.

AppFixture already owns Server and is injected into both test classes, so it is the natural home. I'll give it a public static MalaysianToday and a public Call(path, hashOn, query) that signs with Server.Seed and holds one shared HttpClient. The fixture's Call returns the JObject without asserting anything. TrackTabTests checks Status itself only for UpdateSeat, and SearchTabTests keeps its thin wrapper that still asserts Status "0", so each class keeps its current checks. TrackTabTests' Today string should derive from the fixture's MalaysianToday so that the trip ids and the hash date agree. Its Day helper uses local DateTime.Today, and I'm leaving that alone. The unused using directives go in both classes. The existing tests are the check: booking a paid seat and the search calls should still get Status "0" when signed through the shared path.